The variable-handling code compares a variable's type against bare numbers: 1 for float, 2 for int, 3 for bool and 4 for string. A reader has to remember what each number means, and a typo here breaks silently. The type checks should read by name while keeping exactly the same behaviour.

In this file, the two boolean getters treat a variable of type 2 as an int and return dat_i != 0. The default check switches on type 4 to decide whether a string is "d" or empty. The other files use the same numbers. JalrinexVariable's copy and conversion switches use 1 for float, 2 for int, 3 for bool and 4 for string. The if-command code tests for type 3 and has comments that still say "type 3". None of the numbers are explained where they are used. Naming them once on JalrinexVariable, as DAT_TYPE_INT, DAT_TYPE_FLOAT, DAT_TYPE_BOOL and DAT_TYPE_STR, gives every check one place to look up. I would rather do that than add local comments, because the switches need compile-time constants for their case labels.

The values must stay exactly the same, so that stored type fields and any other code still comparing against raw numbers keep working. Other literal comparisons in the project probably still need a look. The comments that mention "type 3" could be reworded too. A test should pin down the current behaviour: an int variable with value zero reads as false and non-zero reads as true, a string "d" or empty string counts as default, and each type converts and copies the way it does now.